Sprite frames are looked up by bare numeric indices, such as frame 31 for the fat lady's shadow, so nobody can tell which image is meant. If the atlas is ever reordered, the lookups break silently. Frame references should say which image they mean.

In FatLadyLogic.addShadow the shadow sprite is created with Frames.getFrame(31). The index is a magic number. It only works because slot 31 of the atlas happens to hold the character shadow, and nothing in the code says so. The same pattern appears across the project. MenuScene, MenuUILayout, TwistToggle and BattleSetupState call MenuUIFrames.getFrame and Frames.getFrame with literals like 2, 47, 67, 28 and 17. I'm moving all of them to named constants on the frame classes, so this call becomes Frames.getFrame(Frames.CharacterShadow).

I'd rather have named members than an inline comment at each call. A comment doesn't stay tied to the atlas, while a single named definition can be updated in one place if the layout changes. The constant has to resolve to the same index, 31, so the shadow doesn't change. Position, rotation and SHADOW_SCALE stay exactly as they are. A useful check is that Frames.CharacterShadow equals the old literal, and that each renamed lookup returns the same frame as before.